Battle Hardened's tooltip should tell players what its stats are. Its first rank row should read "Stagger resistance" with "+N% per enemy" values for each rank. The second row should be titled "Max Enemies". Ring 7 is also crowded around the node, so hovering it on the talent window should be reliable.

Battle Hardened carries three effects: a flag, a percent stat on bulwark_battle_hardened_stagger_pct with a negative base, and a flat stat for the enemy cap. The tooltip needs a readable name for each stat row. The stagger value is stored as a reduction. I want it shown as a positive resistance with a "per enemy" suffix, so ranks read +3% / +6% / +9% per enemy, each value in the grey colour under an orange heading. That sign flip and suffix probably belong in the stat label and format table, which still needs a look, rather than in the node definition. Ring 7 is tight, so thorns and shield charge move out to ring 9, and the surrounding mid and minor slots widen so nothing overlaps Battle Hardened.

The window test should zoom onto bulwark.battle_hardened, hover it, and check three things. The title should be "Battle Hardened". RankRow_1 should match the full coloured string exactly. RankRow_2 only needs to start with the "Max Enemies" heading, so that the cap values can still be tuned without breaking the test.